Switching between the on/off signal tabs in the Analog Comparator wizard can crash. This happens when a SelectionChanged event arrives with no added items, for example when the selection is cleared. The handler should tolerate such events and leave the current function item alone, rather than throwing.

Right now tabOnOffSignals_SelectionChanged reads e.AddedItems[0] without any check. That assumes every SelectionChanged event carries at least one added item. An event that only removes items, such as a cleared selection, has an empty AddedItems. Indexing it throws, and the wizard goes down. The existing comment already accepts that a bubbled event from a nested selector may give a non-TabItem. That case casts to null and matches neither tabReference1 nor the other tab, so nothing happens.

The simplest fix is to reuse that same null path. I guard with AddedItems.Count > 0 and otherwise use null, so an empty event falls through the comparisons with no effect, just like a foreign item does. I'll update the comment to say this. I prefer this to an early return because the null-falls-through design is already there and the behaviour is the same. A test should raise SelectionChanged with empty AddedItems and check that there is no exception and that fnSignals.CurrentFunctionItem does not change. Selecting tabReference1 should still set it to References.